Callers of several public methods have to pass every argument, even when the value is almost always the same. Examples are the tooltip anchor transforms, screenCenter, and the drone fail-sound flag. This makes call sites long and easy to get wrong. Those trailing arguments should be optional, with sensible defaults, so common calls stay short.

In Tooltip, ShowTooltipGlobal takes two trailing Transforms, anchorXToTransform and anchorYToTransform. The three-argument ShowItem overload already forwards null for its own anchors to the five-argument version, so null plainly means "no anchor". Yet every caller still has to pass those anchors explicitly, and has to pass screenCenter too. Making the anchors default to null and screenCenter default to false matches what callers pass most of the time. Writing more overloads instead would multiply signatures that are already overloaded.

ShowItem needs care. Giving screenCenter a default could make a two-argument call ambiguous against the five-argument overload, but that overload has no defaults, so it should resolve. The same idea runs through other classes: Drone.Launch, ActiveEquipment.ActivateDeactivate and its AE_BuffBased override (both need the same default), AddActivatedEquipment and WeaponCrafting.AddWeaponToShip. Existing callers should compile unchanged. A test should check that a short call behaves the same as passing the defaults explicitly.